When the app opens a shop database made for an older schema, one where the stored DatabaseVersion is missing or lower than the program's schema version, it does not bring that database up to date. Such a database should go through the existing upgrade screen. It should get the tables it lacks and a current version number, and then continue to the login screen, so shops keep working after an app update.

Right now the business layer connects once the provider's TryConnect succeeds, and nothing compares the database's stored version with SQL.DataProvider.SchemaVersion. A fresh database doesn't even write a DatabaseVersion row to Configuration. So an older database connects as if it were current and then fails later on missing tables such as PriceRuleUsages. My plan is for the provider to check compatibility right after TryConnect. When the stored value is missing, not an integer, or lower than the schema version, it throws a DBVersionException marked Upgradeable. The activity that connects catches that case before its generic exception handler, starts BusinessDomain.UpgradeDatabase in the background, and returns the DBUpgrade screen, which waits for the connected event. The upgrade runs the create-table statements again (the true argument presumably means create only if missing), replaces the version row, and then reconnects. Replacing the row avoids a duplicate key. New databases also need the version row, or they would be flagged on every connect.

The test should start from a real shop database, set the version to 0 and drop PriceRuleUsages. It then drives the app through DBUpgrade to Login. It checks that the "Upgrading database..." label appears, that the version becomes 1, and that the dropped table exists again.